Some analytics events and reward collection don't carry enough context. For example, a battle victory doesn't record recovered knowledge points. The logging and reward APIs are gaining more inputs, and every caller must supply them so the game builds. Server-delivered adverts and rewards must behave exactly as they do today.

In GS_Listener, the advert reward callback shows a dialog with the premium amount and then calls AnalyticsManager.LogAdvert with only the amount. The server data handler parses rewards from body["Data"] under "Rewards" and passes them straight to RewardsUtil.Collect. Both methods now take more arguments, probably without defaults, so these calls no longer match. Other callers are being updated the same way: LogBattleVictory gets a clamped knowledge-point count, and LogBuildingBuy gets an explicit trailing null. I prefer making each caller state its values over adding overloads, because then no site silently drops context.

For these two server-driven paths I pass neutral values: false, false to LogAdvert and null, null to Collect. I still need to check in AnalyticsManager and RewardsUtil that false and null really mean "no extra context" and do not skip or change anything. A test should confirm that server rewards are still collected and that the advert event still logs the amount with both flags false.